The web module host's start/stop code keeps a cancellation source and a stored start task. They look like they control the server's lifetime, but cancelling after startup does nothing, and StopAsync throws if StartAsync never ran. It should be simplified to a plain start and stop, with behaviour unchanged.

Today StartAsync creates `_Cancellation`, passes its token to `WebHost.StartAsync`, and stores and awaits the result as `_WebTask`. StopAsync cancels that token, awaits `_WebTask` again, and only then calls `WebHost.StopAsync`. The token given to `IWebHost.StartAsync` only aborts startup. By the time StopAsync runs, `_WebTask` has already completed, so the cancel and the second await do nothing. The real shutdown comes from `WebHost.StopAsync`. The comment about the host "running in the background" fits that: `_WebTask` is the startup task, not a task that runs until the server stops. The fields also make StopAsync throw a null reference if it is called before StartAsync.

I will drop both fields. StartAsync just awaits `WebHost.StartAsync()`. StopAsync keeps its order: stop the web host, then the base host, then dispose the web host, because the base host still uses its services. I will trim the comment to say only that StartAsync must run first. The sibling web module class has the same pattern, so it needs the same cleanup. The existing tests that start and stop these hosts through `RunWebModuleHostAsync` should still pass. That confirms start, stop and dispose behave as before.